Today the custom library module only knows about libraries that are already connected. Asking for the file of a library by its description returns "None" unless that library is connected. There is also no way to ask whether a library exists in the program's library list or in the user's own list. The same gap blocks several other things: naming a library from its file, listing the pipe material libraries a user could pick, and adding new libraries to the user's list. Other screens need all of these to offer libraries that are available but not yet connected.

Right now GetDBFileName looks up the description with GetDBIndex and, when the index is positive, returns DatabaseObj(Index).FileName. Otherwise it returns "None". So the only libraries it knows are those already connected in DatabaseObj. Callers that want to show or open a library the user has not connected yet get nothing back. The libraries a user can connect are in two list files: the program's (PathObj(2)) and the user's own (PathObj(3)). Each line of those files is a connection line that DatabaseObject can parse with ParseDBInfo. The missing piece is a reader for those lists, plus a few queries built on it: whether a description exists, the name that goes with a file, the listed pipe material libraries, and appending new entries to the user's list.

I'll write one private reader, AvailableLibraries. It skips a list whose FilePathObj is Nothing or whose file doesn't exist, and skips blank lines. It parses each remaining line into a DatabaseObject. It reads the files fresh on every call. I could cache the result instead, but then anything appended to the user's list would go stale until a restart. These lists are small, so re-reading is cheap and avoids that problem. I read with Encoding.Default so that descriptions with non-ASCII characters come back the same way AddFilesToDatabaseLib writes them.

File names in a list may be relative. FindLibraryFile leaves rooted paths alone. Otherwise it tries the list's own folder first, then each non-empty entry of GeneralPref.DatabaseLocations, and returns the first path that exists. If none exists, it falls back to the list folder, so callers still get a plausible path to report. GeneralPref.DatabaseLocations can be Nothing, so I guard against that.

GetDBFileName keeps the connected library first, because that copy is authoritative. Only when GetDBIndex finds nothing does it look in the lists, matching the description case-insensitively, the same way DBExists does. GetDBName matches on the bare file name, ignoring case, because the stored path and the caller's path may differ in folder. When the file isn't listed, it falls back to the file name without its extension. FindMaterialDBs filters on dbsourcetypePipeMaterial and fills 1-based arrays, because the callers' ReDim style expects index 0 unused. It uses CheckDatbaseReadOnly for the read-only flags; that misspelled name is the existing helper, and I still need to confirm it accepts a path.

AddFilesToDatabaseLib builds each line with BuildDBString, so the line is written in the format ParseDBInfo reads back. Null parent names become "None" and "". It creates the user folder if it's missing and appends, so existing entries are kept. Two things still need a look. I need to check that BuildDBString writes lines ParseDBInfo accepts when no source type is set. I also need to check whether appending a description that is already listed should be refused; nothing stops duplicates, and FirstOrDefault will just return the first match.

Tests should cover several cases. A description listed in only one list resolves to a path. A connected library takes precedence over a listed one. A relative file resolves through DatabaseLocations when it's missing from the list folder. A missing list file yields an empty result rather than an error. Adding entries and then querying finds them, with the same case-insensitive description match. FindMaterialDBs returns only pipe material entries, starting at index 1, with Count matching.